The story cutscene scripts reach transforms in roundabout ways: `amin.gameObject.transform` when the animator component already exposes `transform`, `GetChild(2).transform` on something that is already a Transform, and a local vector named `vt` whose purpose is unclear. Story11 is full of these, and so are the neighbouring story scripts. The chains make an already long, state-driven coroutine harder to read and to change safely. I want these scripts tidied so that transforms are reached directly and the aim point has a meaningful name. Every cutscene must still play exactly as it does today.

Story11 drives its cutscene through a `check` counter inside a coroutine. Each state sets animator parameters on `enamy2.amin` or `enamyMain.amin`, then moves or rotates the animated object. Almost every transform change is written as `enamyMain.amin.gameObject.transform.localEulerAngles = ...` or `.Translate(...)`. The `localPosition` reset in the check 11 branch goes through `gameObject.transform` three times on a single line, which makes it very hard to read. Near the end, in the block that resets positions and `Time.timeScale`, the script writes `enamyMain.transform.GetChild(2).transform.localPosition`.

None of these hops do anything. `amin` is used with `SetFloat` and `SetTrigger`, so it is probably an Animator, which is a Component. A component's `transform` is the same Transform as its `gameObject.transform`. `GetChild` already returns a Transform, and calling `.transform` on a Transform returns that same object. Going through `gameObject` adds one more property access per line and makes the reader check whether a different object is meant. Writing `amin.transform` and `GetChild(2).localPosition` gives identical results and reads as what it is.

The two shooting states, check 16 and the block after it that sets `bullet` and moves `check` to 19, each build a Vector3 called `vt` just above enamyMain's animator position. They pass it to `GetGun.DirectionGun` and `OnshootDirection`. That vector is the point enamy3 aims and fires at, so I am renaming it `target` in both places. The two locals sit in separate `if` blocks, so reusing the name causes no scope clash. I am only renaming. The second block takes its z from `enamyMain.transform.position.z`, not from the animator's transform as the first block does. I am leaving that as it is, because this pass must not alter behaviour, and anything odd there deserves its own look.

I considered caching `enamyMain.amin.transform` in a local or a field, since it is read many times. That would also touch how the coroutine is laid out across its `yield` points. Keeping each statement in place and only shortening the access path keeps every line easy to compare against its old form. That matters more here than a small saving. The calls that already used `amin.transform` directly, such as the position reads around the shooting code, stay as they are.

The same pattern appears in the sibling story scripts, and they should change together so the codebase reads consistently. Story3 and Story7 use `amin.gameObject.transform.Rotate`, `Translate` and `localPosition`, plus `byke.transform.GetChild(0).gameObject.GetComponent<Rigidbody2D>()`. Story7 also has `playerGirl.transform.GetChild(0).GetChild(0).gameObject.GetComponent<SkinnedMeshRenderer>()`. Story14 calls `px.transform.position` even though `px.position` is already used on the next line. That suggests `px` is already a Transform, and I should confirm its declared type before dropping the hop. `GetComponent` is available on Component, so dropping `.gameObject` before it is fine. The remaining story scripts probably contain more of the same and need a pass too.

Since behaviour should be unchanged, the main check is that everything compiles and each affected cutscene plays the same. For Story11 that covers the rotations at checks 7, 10, 11, 12 and 16, the small `Translate` lift, the z reset of `localPosition`, the bullet aimed at `target`, and child 2's final pose. If I add an automated check, it should assert that for the animator objects `amin.transform` is the same reference as `amin.gameObject.transform`. It should also confirm that a cutscene step leaves the same local position and euler angles as before.